The achievements manager still reports progress toward three line-burning achievements: 10, 100 and 1000 lines. Only the 10-line achievement, "achievement_burn_10_lines", is meant to exist now, so the 100 and 1000 ones should no longer be tracked or reported. The wanted outcome is that burning lines reports progress toward that single achievement only, as a percent of 10 capped at 100, and still logs a warning when a report fails. Keeping reports going to achievements that aren't offered only produces noise and confusion about what players can earn.

Today `IncrementParameterValue` adds the amount to the parameter's saved total. When the player is signed in, it walks a static table of `Achievement` entries. Each entry pairs an id with a parameter and a target. For every entry whose parameter matches and which was not already complete before this increment (the check is that `total - amount` is below the target), it calls `Social.ReportProgress` with the progress percent, capped at 100. A failed report logs the id as a warning. All three entries count `LinesBurned`, with targets 10, 100 and 1000.

Since only one achievement is wanted, the table and its small holder class are more machinery than the job needs. I could trim the array to one entry, but a loop over a single-element table reads oddly. I'll replace it with a constant id, "achievement_burn_10_lines", and a constant target of 10, and make one direct `ReportProgress` call. A comment will note that `LinesBurned` is the only parameter and this is its only achievement. The method keeps its `parameter` argument, and the total is still looked up from it. The class summary and the method doc should become singular.

One consequence needs care. Without the loop, the "already complete" guard goes too. Every increment past 10 lines will report 100 percent again. The percent stays correct, but whether the platform handles repeated completion reports cleanly still needs a look. A test should pin these down: after 3 lines the report is 30, after 12 lines the report is 100, not 120, and the only id ever passed is the 10-line one. I should also search the project for other references to the 100 and 1000 ids.